The file-hashing helpers that return MD5, SHA-256 and SHA-1 digests as uppercase hex strings create a hash algorithm object on every call and never release it. When many files are hashed, these disposable objects pile up until finalization. Each hashing method should release its algorithm instance deterministically once the digest is computed. The returned values and the error behaviour must stay the same.

Right now each of the three methods calls MD5.Create(), SHA256.Create() or SHA1.Create() and assigns the result to a local. It then reads the whole file with File.ReadAllBytes, hashes the bytes and converts the digest with Crypto.BytesToHexString(...).ToUpper(). The instance is never disposed. These algorithm types implement IDisposable and may hold native handles, so a long run of calls leaves cleanup to the finalizer. The fix is to wrap creation in a using block in each method, keeping the read-and-hash work inside it.

I prefer this to a shared static instance because HashAlgorithm is not safe to share across threads, and the per-call cost is small. Everything stays inside the existing try, so if ReadAllBytes throws on a missing or locked file, the using block still disposes the hasher before control reaches the bare catch. result stays null in that case, as before.

A test should pin known digests for a fixed file in uppercase hex, and check that a missing file still yields the same result as now. Other hashing helpers elsewhere in the project probably need the same treatment and are worth a look.